The firmware update view model waits for progress actions (a starting action, a finished action, a failed action) that the firmware updater never raises. The updater reports progress under different action names from the same enum. As a result, the screen probably never shows the "identifying changes" status, never marks a device type as succeeded, and never moves on to the next device type. The background service's completion log likely never fires either. Raisers and listeners should share one set of action names so that progress, success and hand-off to the next device type work again.

FirmwareUpdateProcessAction currently holds two overlapping sets of names. One set has UpdateProcessCompleted, GetDevicesInformation, UpdateOfAllLinksAreSubmitted, OsAllDevicesOfThisFamilyHaveBeenUpdatedEvent, CleaningFileSystem and UploadingFile. The other has Failed = 14, Finished = 15, FirmwareUpdateProcessCompleted = 16 and Starting = 18. The updater raises names from the first set, but the view model's switch on properties.CurrentAction matches Starting, Finished and Failed. Those cases probably never run. The Failed case matters most, because it is the one that calls UpdateCurrentDeviceFirmwareUpdateTypeModelViewStatus to start the next type.

Adding aliases or mapping one set onto the other would keep two vocabularies alive. Instead, I will remove both ad hoc sets and use the descriptive members on both sides. CompileInformation will raise CompilingInformationAboutDevices. The per-family success path will raise FirmwareUpdateFinished. The end-of-run path after ResetFirmwareUpdater will raise ReadyForNextDeviceType. The clean and upload hooks will raise CleaningFileSystemOnProcessors and UploadingFirmwareFilesToProcessors. The view model's cases will match these names, and the background service will log completion on ReadyForNextDeviceType. OpeningSession = 17 and UpdatingDevice = 19 keep their explicit numbers. Removing 14, 15, 16 and 18 means I still need to check whether any numeric action value is persisted or compared anywhere. The compiler will flag any remaining reference to the removed names.

The FirmwareUpdateFinished case must keep its current behaviour. It sets the type to Success and uses the partial message when a link's count is below its planned count. It must not start the next type itself. Tests should pin down that CompilingInformationAboutDevices sets the status text and that FirmwareUpdateFinished yields the success or partial message. They should also check that only ReadyForNextDeviceType advances to the next device type and that the background service logs on it.